The About dialog constructor reads the assembly title and copyright through the non-generic attribute lookup, with a type argument and an explicit cast on each line. That is noisy and harder to read. It should read the same values in a cleaner, type-safe form, with no change in behavior.

In AboutDialog, each of the two lookups passes typeof(AssemblyTitleAttribute) or typeof(AssemblyCopyrightAttribute) and then casts the result back to that same type. The generic extension GetCustomAttribute<T>() on Assembly returns the typed attribute directly, so the typeof argument and the cast both go away. As far as I know, the generic version is a thin wrapper over the same lookup. It should find the same attribute, and it should still return null when the attribute is missing. So the null-dereference risk on .Title or .Copyright is the same as before, and I'm not fixing it here. This is a readability cleanup, in line with similar simplifications I'm making elsewhere.

The version string, and the branding override that replaces title when Branding.BrandingFilePresent is true, stay as they are. There's nothing new to test. A quick check that the dialog still shows the same title and copyright, with and without a branding file, is enough.